The shared CAM entities library is tidying its enums. Tool type members should no longer repeat the word "Tool", since they already live under the tool types enum. Unit members should have consistent casing, and the "no specific unit" case needs a clearer name. Today the CNC tool-settings control and the machine unit overrides still use the old member names, so the UI will not build against the updated library. The UI needs to follow the new names while behaving exactly as before. Each tool button must create the same tool, and lengths must show the same unit suffix.

The tool-settings control in UI.WindowControls.CNC relies on Sydevan.CAM.Common.Entities.Tooling.Tool.Types in two places. The click handler compares the sender against Button_drill_tool, Button_saw_tool, Button_milling_tool, Button_MultiDrill_tool, Button_milling_custom_tool and Button_Hinge_tool, then passes a matching type to addNewMachineTool. addNewMachineTool then switches on that type and constructs DrillTool, SawTool, MillingTool, MultiDrillTool, CustomMillingTool or HingeTool. Today the enum members carry the same names as those classes, such as DrillTool and SawTool. That is redundant inside a Types enum, and the entities library is moving to Drill, Saw, Milling, MultiDrill, CustomMilling and Hinge.

I only rename the enum references. The concrete classes the switch constructs keep their names, so the constructor calls stay as they are. The mapping from button to type to class must not change. Drill still goes to DrillTool, Hinge to HingeTool, and so on. The risk is pairing the wrong case with the wrong constructor while editing, so I keep each case beside its original body. I considered replacing the two-step button-to-enum-to-class flow with something more direct. That would be a refactor outside this rename, and addNewMachineTool may have other callers that pass a type, so I leave the structure alone.

The unit display handler in the same file is the other dependency. When a cell value is defined, it compares infoMachine.Unit against a special "no particular unit" member. If the unit differs, it rewrites DisplayText as the value, a space, and the lowercased unit name. Otherwise the grid's default text stays. That special member is now called NA instead of Mm_In, so the comparison and its explanatory comment both move to NA. The lowercasing matters for the millimetre case. The other unit overrides in the UI namespace now return Unit.MM instead of Unit.mm, and ToLowerInvariant still turns that into "mm", so "12 mm" looks the same as before. Whether any other member's casing changed in a way that alters its lowercased text still needs a look.

Other places have to follow. The two Unit overrides, the fixed millimetre one and the machine fallback, move to MM. Any other code in the solution that names the old tool-type or unit members will fail to compile until updated, and the compiler will find those for me. The quieter concern is persistence. If tool types or units are saved by their enum names in machine files, settings or XML/JSON, old files would no longer parse after the rename. Whether they are stored as names or as integer values still needs checking, and existing files may need a compatibility mapping.

Some edge cases need care. The NotDefined branch is untouched, so empty values still show the resource text. A machine without unit settings falls back to MM through the null-conditional chain, so it still gets the "mm" suffix rather than the plain default text. If anything converts the unit to a display string without lowercasing, it would now show "MM" instead of "mm", so those call sites deserve a scan too.

A test should pin down that each of the six buttons adds a tool of the expected concrete class. It should also cover the display text. A value on a machine whose unit is MM should render as "12 mm". A value on a machine whose unit is NA should keep the grid's default text. An undefined value should show the NotDefined text. If tool types or units are serialized by name, a round-trip of an existing machine file is worth covering as well.